DefaultTracer's internal accessors have names that don't match what they do. Many are opaque, like bvd, bvh and bvj. Others are misleading: setRootLogger and the one-argument setTraceHandler only read a field and never set anything. The privileged actions that install trace handlers read as if they overwrite state on every call, and that makes the handler swap logic hard to check. The accessors should carry names that say what they return or assign, and every caller should read accordingly. Behaviour must not change.

In this file the privileged actions call DefaultTracer.setRootLogger(Tracer) to get the logger they add handlers to and remove handlers from. They call the one-argument DefaultTracer.setTraceHandler(Tracer) to read the current handler. Both methods just return tracer.logger and tracer.traceHandler. The two-argument setTraceHandler(Tracer, TargetHandler) really does assign. So "setTraceHandler" stands for a read in one overload and a write in the other. In the replace branch that leaves three calls by the same name within a few lines doing different things. Anyone checking the add, remove, record order has to open DefaultTracer to see which is which.

I'm renaming the accessors to match what they do. The getter for handler registration becomes getLoggerForHandlers, and the read-only setTraceHandler overload becomes getTraceHandler. The real setters, setTraceHandler(tracer, handler) and setTraceHandlerTextFormat, keep their names. I'm not merging getLoggerForHandlers with the logger getter used for setLevel, even though both return tracer.logger. Merging them would take away the call sites' freedom to change independently, and that is a bigger change than I want here. The other opaque accessors (bvf, bvh, bvi, bvj, bvk, bvl, bvm, bvo through bvt) get descriptive get/set/count names too. Every privileged action that calls them has to be updated in step, since these are internal static members and a missed caller won't compile.

Nothing about ordering changes. The new handler is still added before the old one is removed, so the root logger always has a handler between the two calls. The same-handler branch still removes and re-adds once and leaves the stored format alone. A test should pin this down. Installing a different handler leaves exactly the new one registered, records it, and clears the text format. Reinstalling the same handler leaves it registered once with the format unchanged.